Today the certificate folder, password and default encryption certificate identifier are read from the app settings only inside the test helpers. Both the service executable and the tests now need to construct the certificate provider. The settings-reading code would otherwise be duplicated, so certificates should be loaded the same way everywhere.

Right now CertificateProvider takes the folder, password and default identifier through its constructor. The only caller that builds one, the test helper Certificates(), pulls CertificateFolder, CertificatePassword and DefaultEncryptionCertificate out of ConfigurationManager.AppSettings and passes them in. The new service entry point will also need a provider. Copying that appSettings lookup there would give two places that must agree on the key names. So I'm moving the lookup into a parameterless constructor on CertificateProvider itself and updating the doc comment to name the three keys.

I'm not keeping the three-argument overload. Nothing would use it once the helper goes, and every caller should resolve settings identically. The test helper Certificates() and its System.Configuration using go away, and Adapter() builds new CertificateProvider() directly. The service side can then pass new CertificateProvider() as well. If a key is missing, the field is simply null and any failure shows up later. I'm not adding validation here. Tests should exercise the outbound service through its configured construction path, generating an SCID and sending a message, so that the config-driven provider actually finds the entity PFX files.